The unit selection dropdowns in the channel settings dialog list units by their raw display names and ignore the application's translation dictionary. Users running a localized interface see untranslated unit names there while the rest of the UI is translated. The unit choices should appear translated, and picking one should still store the correct unit identifier for the channel.

Right now each unit ComboBox is filled with the raw string arrays from unitConverter.GetUnitNames. DisplayMemberPath is set to "[1]", so the box shows the second element verbatim. On OK, SelectedItem is cast back to string[] and element [0] is written to channel.selectedUnit. Because the shown text is bound straight to the array, there is no place for translation. I will build one ComboBoxItem per unit instead. Its Content comes from dictionary.ExcludeTranslation(unitName[1], unitName[0]) and its Tag holds unitName[0]. On OK I read the identifier back from the selected item's Tag. I could have kept the arrays and added a converter or ItemTemplate, but that is more machinery than a plain item carrying its key, and the key stays separate from the translated text.

The preselection now compares unitName[0] with channel.selectedUnit and selects the matching ComboBoxItem. If nothing matches, nothing is selected and the channel keeps its unit, as it does today. Channels with "-" or unknown units still get no box. A test should check that a translated label shows up and that choosing it stores the untranslated unit key.